In BossSkillEffectUI, the completion-callback field and the matching Setup parameter are misspelled "Finsih" instead of "Finish". That makes the code harder to read and search, and invites the typo to spread into other code. Correct the spelling so the names read properly, with no change in behavior.

Right now `Setup` takes an optional `UIManager.CloseComplete` named `p_onEffectFinsih` and stores it in the private field `onEffectFinsih`. It also registers `OnCloseUI` for `CloseBossSkillEffectUI`. When that handler runs, it unregisters itself and passes the stored callback to `UIManager.instance.CloseUI` with the ANIMATION transfer effect. The only problem is the transposed letters in the two names. I'm renaming both to the "Finish" spelling and updating every place they're used: the parameter, the field, the assignment in `Setup`, and the `CloseUI` argument. I'm leaving the register/unregister logic alone.

The field is private, so nothing outside the class can reference it. The parameter name matters only if some caller passes it by name, and that would break compilation, so I still need to search for `p_onEffectFinsih` across the project. Positional calls keep working. If the project compiles, the rename is correct, and the existing close flow is unchanged, so no new test is needed.